The Fenberen injector cannot load its test plans. Its lookup is built from placeholder text rather than a real table and filter. It also still uses member names that the shared injector and test-plan model no longer uses, so it is out of step with the Siemens classes. Each Fenberen injector needs to read its plan from the universal test-plan table by its own injector id, and the plan must carry its name from the database. The injector also has to hold the manufacturer details and programming-tool version that the Fenberen manufacturer loader fills in.

Right now `GetTestplansList` on `CrInjectorFenberen` joins `"INJECTOR_QUERY_PART_1"`, `TableName` (set to `"INJECTOR_TABLE_NAME"`) and `ID` into a string. That string is not a usable query. The method also refers to `Testplans`, `GetDataTableAsync`, `ID` and `TestPlanType.AFZ`. The Siemens classes and the Fenberen manufacturer are moving to `TestplansList`, `InjectorsList`, `GetSQLSelectResult`, `Id` and the `TESTPLAN_TYPE_*` values, so this class has to follow them. The manufacturer's object initializer already assigns `Configuration`, `ManufacturerAssemblyCode` and `ManufacturerPartNumber`, and a later line sets `Configuration.ManufacturerMajorVersion`, and the injector has to expose these for that code to compile.

I'll set `TestplansTableName` to `t_universal_testplan` and select rows with `injector_id = Id`. `Id` is numeric, so concatenating it needs no quoting. This query depends on the manufacturer setting `Id` from the `id` column. Without that, every injector would query with the default value and get the wrong plans or none, so I'm adding that assignment in the manufacturer as well. I'm keeping the existing shape: one plan, built from the first row, of type check, with `Id` and `InjectorDataBundle` copied across. The only addition is `Name`, read from `testplan_name`. I'm not building one plan per row, because extra rows are ignored today and changing that would alter behaviour.

There are edge cases. Both an empty result and a filled result are cached in `TestplansList`, so neither is queried a second time. A DBNull `testplan_name` goes through `Convert.ToString`, which should give an empty string rather than throw. I still need to check the remaining manufacturer lines, which probably fill `ProgrammingCheckSum` and `InjectorDataBundle`. Tests should cover these points:
- A repeat call returns the same list instance, even when it is empty.
- The plan's `Id`, `Name` and bundle match the injector and the first row.
- The plan type is `TESTPLAN_TYPE_CHECK`.